In real play, a bought home almost never gets built. The house costs 10 wood, but expansion spends the province's wood on land as soon as it covers a biome's cost, so the planner seldom sees that much. Homes should actually get planned and built in a running game. The Job 12 test should show this happening through the normal month tick and profession assignment, not through hand-driven steps.

Right now the Job 12 test hand-wires everything. It spawns one human and makes it the builder. It puts 10 wood in the province and calls cityPlanner.Tick directly. Then it teleports the builder to the order position and calls ConstructionWorkerBehavior.ProposeIntent. That proves each part works alone, but not that a purchase turns into a house during normal play. The real blocker is the cost. The BiomeLibrary biome costs run 2 to 4, and expansion spends wood on land as soon as it can, so a 10-wood house rarely finds its wood. I'll drop the house cost to one wood in BuildingLibrary and note why there. Raising the province's wood income or reserving wood for pending orders would touch expansion's balance, which is a bigger change.

I'll rewrite the test to run the engine. I spawn up to 20 members, add each to the province, and call AssignProfession until one comes up as builder, because profession assignment is probably random. I add one wood, speed up Calenda with SetTimeScale(100), and step EngineHost.RunFrame until the buyer's blackboard has "home", capped at 3000 frames so a failure ends the test instead of hanging it. The existing asserts still check the outcome: no orders left and zero wood. That zero also confirms the cost is exactly one. If none of the 20 members becomes a builder, builder stays null and the test should fail clearly, so I need to check that the later asserts handle that.